When Cannon 5 or Cannon 6 is equipped, the cannon arm and the shot angle are computed with the ordinary cannon aiming instead of the special aiming those two cannons are meant to use. The special aiming measures the angle from the start of the cannon path, "Path 1". As a result, those cannons point and fire at the wrong angle. They should aim from "Path 1" like the other special-case logic intends.

In the Player_Canon branch, both angle calculations check whether _Bullet_Canon.name equals "BulletCanon_5" and also equals "BulletCanon_6". A name cannot be both at once, so the condition is always false. The code therefore always falls through to the else branch. The formula meant for those bullets never runs. That formula is -80 plus the atan of the vertical distance over the horizontal distance between the enemy and the "Path 1" transform, converted to degrees with 3.14. The fix is to turn each check into an "or" so either bullet name selects it. The check appears twice: once before the ArmCanon eulerAngles are set to _eulerBulletCanon+115, and once after. Both copies must change, or the arm and the bullet would disagree.

A test should equip cannon 5 and place "Path 1" at a known position. It should then aim at a known point, fire, and assert that ArmCanon's z angle equals -80 + atan(dy/dx)*180/3.14 + 115 within a small tolerance. The division by Mathf.Abs of the x difference is probably undefined when the enemy sits directly above "Path 1"; that edge still needs a look.